The dungeon list lets the host join the automatic match of team dungeons, but there is no way to sign up for a random dungeon. Players need a button on the dungeon list that opens a random-dungeon sign-up. Signing up should queue the host for a team dungeon open at their level, with a way to cancel, and a refusal when the level is too low.

DlgDungeon today wires up the vital, help and auto-match buttons, and the auto-match button opens DlgOneKeyAutoMatch. Nothing leads to a random sign-up. I am adding a _randomBtn that opens DlgDungeonRandom the same way the auto-match button opens its dialog. The null check follows the pattern of the other optional buttons. I am keeping it as its own dialog rather than folding it into the auto-match one, because the random sign-up has its own state (signed up or not) and its own register and cancel buttons. The server picks the dungeon and enforces the level.

The test should pin down what the server decides. At level 8, which is below every random dungeon, registering shows the "member's level is too low" message and the queue stays 0. At level 10 only the team cave is open, since the temple opens at 20, so registering puts CAVE_TEAM in host.DungeonQueue. Cancelling returns the state label to "Not signed up" and clears the queue.